The public methods on the users repository, UsersRepo, are described with plain `//` comments. Those notes say things like returning 0 for an unknown country code, returning the new users.id or user_logins.id, and that enum columns store member names. Because they are plain comments, IntelliSense does not show them to callers, and documentation tooling does not pick them up. We want each of these method descriptions to be proper XML documentation, worded exactly as now, so anyone calling the repository sees them at the call site. The file also needs a blank line between the using directives and the namespace declaration.

Right now UsersRepo documents several methods with ordinary line comments placed just above them: GetUserDetailsAsync, GetAcmRoleIdByOrgId, GetCountryIdByCountryCode, InsertAllTypeUser, GetUserLoginRecordByEmail, InsertUserLoginDetails and InsertUserOrganisation. The compiler ignores these, so a developer hovering over a call sees nothing. That matters for notes like "0 when the code is unknown" or "Returns the new users.id", because they describe return-value contracts a caller has to rely on.

The fix is to turn each comment into an XML doc comment with a single-line summary, keeping the text word for word. I could split some of them into summary and returns elements, since three of them describe return values. I'd rather keep every note as a one-line summary. That stays consistent and keeps the change mechanical, with no rewording. The code itself doesn't change at all: the SQL, the Dapper calls and the signatures stay exactly as they are.

One thing to watch is that if the project turns on documentation-file generation, undocumented public members would start raising warnings. I haven't checked whether it is on, so that needs a look. The other repositories probably use the same plain-comment style, and they may need the same conversion. A test doesn't really apply, because behaviour is unchanged. A build checks that the XML is well formed. The only other edit is the blank line between the using block and the file-scoped namespace, which is purely cosmetic.